In the APModeling info property pane, the data items under a feature (its dimensions, such as a block's Length, Width and Height or a rotation's Angle) cannot yet be read or edited. Their values have to come from the feature's evaluated dimensions. Users need to see the current value as text, see whether an item is driven by an expression and what that expression is, and know whether the item comes from a replicator. When a property is edited, the new value should reach that dimension and be written back to the element. Without this, the pane cannot show or change feature parameters.

Right now DataItemNode has its moniker type field and a GetHistoryNode method, but nothing ties a node to one of its feature's dimensions. FeatureNode is gaining a constructor that loads a DimensionsEx for the history node, a Dimensions accessor, and a FillChildren that makes one DataItemNode per index. The pane side is gaining delegates that build an MSVariantEx from a node, edit it, then call SetVariant and SynchrToElement. So DataItemNode has to provide a constructor that takes the parent and a dimension index, plus the calls those delegates depend on.

I'll store only the dimension index and look up the DisplayDimension each time through the parent FeatureNode's vector. I won't cache a pointer, because the FeatureNode owns the native storage and frees it in FreeNativeData. The Dimension getter returns null if there is no parent, if Dimensions is null, or if the index is not below DimensionVector.GetCount. Every caller then checks for null. GetVariant returns false, SetVariant does nothing, IsExpression returns false, and Expression falls back to an empty string. The constructor fills Name, m_currentId (from the dimension's parameter index) and m_monikerType only when the dimension exists. HasReplicator compares the moniker type against Replicator. The constructor sets indexOf3d to -1; what that field is for is unclear and still needs a look.

For writing, SetVariant copies the value into the dimension and marks it modified. It does not write to the element itself, because FeatureNode.SynchrToElement already pushes all modified dimensions through one edit of the element. That matches how UseVariant calls SetVariant and then SynchrToElement. ValueString builds an MSVariantEx from the node and formats it with a Module1 helper, `we`, whose name is unclear. It destructs the variant afterwards so the native copy does not leak. I also want to confirm that the MSVariantEx construction reads the value through GetVariant.

A test should load a known element and walk from the element node to the feature node to the data item. It should check feature names and ordering, the formatted ValueString of each item ("10.0000", "5.0000", "30.0000"), and that an expression-driven Width reports IsExpression with the Expression "W". A further test should cover editing: set a value, synchronise, and reread it to show it persisted.